In LaboratoryData, the method that hands out laboratory event rewards builds every prize list in a local array called ConsumableMoney. That name is misleading. Only the first slot in each list is rubies. The other slots are gems and buildings. Anyone reading or editing these reward tables gets the wrong idea about what the array holds, and adding a new event case by copy-paste repeats the misnomer. Please give the variable a name that says it holds the prizes for an event. Every event must still grant exactly the same rewards in the same order.

The method switches on an event number `n`, with cases 30, 35, 38, 41, 50, 52 and 69. Each case fills a BaseConsumable array and passes it to `datacore.miniEvent.ProvideConsumables`, then returns true. The array is declared once, in case 30, as `ConsumableMoney`. The later cases reuse that declaration and only assign a new array of a different length (11, 8, 7, 8, 7, 8). Each array starts with a ConsumableRubies entry, then three or five ConsumableGem entries, then several ConsumableBuilding entries. "Money" describes slot zero at most, so the name is wrong.

The cause is only naming. Nothing about behaviour is broken. The name probably stuck because an early version of a reward list held mostly currency and was then copied into each new event. I will call the array `prizes`. That matches how the game presents these rewards, and it stays accurate however the mix of rubies, gems and buildings changes.

I also considered a larger rework. The first four entries of most cases are the same: rubies plus three immortal_1 gems (AdditionalProduct, DecreaseHappinessLosing, DecreaseProductionTime). Case 35 differs in two ways. It gives 1000 rubies, not 100, and it adds two more gems. Pulling the shared part into a helper, or switching to collection initializers, would shorten the file. But it would mix a real restructuring into what should be a harmless rename, and any slip in ordering or counts would change what players receive. I am limiting this to the rename so the change can be checked line by line.

C# scoping needs care here. A variable declared inside one case section of a switch is in scope for the whole switch block. That is why the later cases can assign to it without declaring it. The declaration has to stay in case 30, with the type `BaseConsumable[]`, and every later case must assign to the new name. No `var` may appear, or the compiler will report a duplicate declaration. Every index assignment and every `ProvideConsumables` call has to switch to the new name. If one old reference is missed, the build fails, so the compiler will catch any miss. The Russian comments above cases 52 and 69 stay as they are. So do the array sizes, indices, building ids such as "easter_h_3" and "d_Big_Ben", gem property types, and ruby amounts.

The variable is local, so nothing outside this method can refer to it, and no other file should need changes. I would still search the project for `ConsumableMoney` in case the same pattern was copied into other reward builders. Those could be renamed in a follow-up for consistency.

A test would, for each handled event number, record what reaches `ProvideConsumables`: the array length, and the type and arguments of each entry in order. It would check these match the current tables. For example, case 35 must yield 11 entries starting with 1000 rubies. It should also confirm that an unhandled `n` does not call `ProvideConsumables` from this switch. Running that test before and after the rename should give identical results.